In the employee from/to filter dialog (used by reports B0001 and B1036), choosing a period such as a month in the period control does not fill in the from and to dates. The user has to type them by hand, and the dates can disagree with the period shown. Picking March 2024 should set "from" to 1 March and "to" to 31 March, just as it does in the other filter dialogs.

FilterControlsStandardLogik connects a period control to its from/to date controls by the FilterkriteriumArt each control carries. FilterDialogMitarbeiterVonBis tags its controls as BerichtZeitraumZeitpunktAbhängig, BerichtBezugTag and BerichtBezugTagBis. In the enum, BerichtZeitraumZeitpunktAbhängig is its own value and not Zeiteinheit, so the standard logic probably never recognises it as the period and the dates stay as they are. Renaming the criteria in the dialog could change stored filter keys, so I would rather make the names aliases of the same criterion: BerichtZeitraumZeitpunktAbhängig = Zeiteinheit. The same fix applies to similar period and date names such as Datumsbereich, FC_DatumMonat and EndeDatum. The members after each alias need explicit numbers, such as BerichtsLayoutID = 675 and Datumvon = 747, so their values stay where they were. I still need to check whether BerichtBezugTag and BerichtBezugTagBis already map to the from/to criteria.

There is a second gap. A preselected period is set before the logic subscribes, so the date controls never see it. The period control should raise its change once in OnLoad, but not in design mode and not when the period is Individuell, which must leave manually entered dates alone. The test should build the three controls under the dialog's names, switch from a calendar week to month 3 of 2024, and assert 1 March as "from" and 31 March as "to". It should compare only .Date for "to", since that value may carry an end-of-day time.